The report form setup code is hard to read because every item passed to the toolbar and every checkbox caption assignment carries a redundant cast to ToolStripItem. Clean this up so the code reads naturally and stays easier to maintain, without changing how the toolbar looks or behaves.

Right now the designer-style initialization builds the ToolStripItem array for toolStrip1 with an explicit (ToolStripItem) cast on each of the ten entries. These are toolStripLabel1 through toolStripLabel5 and cmdListName, cmdServiceType, cmdPersonGroup, cmdPersons and cmdBank. The fields are probably already ToolStripItem subclasses, so implicit reference conversion covers them and the casts do nothing. The same kind of cast appears in the constructor, where the Text of the two ToolStripCheckBox instances is set through ((ToolStripItem)x).Text. The checkbox type still needs a quick look to make sure Text isn't hidden by a `new` member, because dropping the cast would then bind to a different property.

I'm removing the casts instead of changing the declared field types. That keeps the array type, its order and its size of 10 exactly as they are, so nothing changes at runtime. Other files probably contain the same pattern and should be cleaned up the same way. To test it, the build has to succeed and the toolbar has to show the same ten items in the same order, with the checkbox captions unchanged.